ShopFacadeItem reads its shop row from a field named _Data, which no longer matches the data field that UIItemBase<ShopConfig.shop> provides. The buy button and the pointer click need to act on the row the base item actually holds, so the facade shop item compiles and behaves correctly.

Right now Invoke_Buy checks _Data for null and asks ProxyUser.IsHaveItem about ShopHelper.GetItemId(_Data). It calls ChoicesNumberUI.Create only when the item is not owned. OnPointerClick passes the same id to LookAndOpen. The bound row now probably lives in the single field the shared UIItemBase<T> exposes, adz. So _Data is a stale name, and every subclass has to read adz instead. I could reintroduce a private _Data and copy into it when data is set, but that duplicates state that can drift from the base field. Reading adz directly keeps one source of truth.

The null guard and the owned-item rule stay exactly as they are. The sibling items, ShopCommonItem, ShopCardBagItem, CommentUIItem and CardGroupInitItem, need the same rename from their own field names to adz. A test should check three things. Once a row is bound, buying an unowned item opens ChoicesNumberUI with that row. An owned item opens nothing. An item with no row bound ignores both buy and click.